The timer bar helper keeps its total duration in a field whose name misspells "milliseconds" as "MiliSecs". This makes the code harder to read and harder to search. Please fix the spelling so the name matches the unit it holds, with no change in behaviour.

The field totalMiliSecs stores the total duration in milliseconds. Init sets it by multiplying the seconds passed in by 1000, and the update code divides the remaining time by it, computing the total minus timer.TimePassed(false) over the total, to get the bar's fill amount. The only problem is the misspelled name. I'm renaming it to totalMilliSecs, the standard spelling, so it reads correctly and is found when someone searches for "milli". It is a private field, so it is probably referenced only inside this class: the declaration, the assignment in Init and the two uses in the fill calculation. I'll still check the rest of the project for any reference to it before renaming.

The arithmetic, the float cast and the existing comments stay exactly as they are. So does the current edge case where the fill calculation divides by zero if Init has not run. No new test is needed. Any existing check should still see a fill of 0.6 when 12000 of 30000 milliseconds have passed.